Shipment files written for nShift have several faults. Their names drop leading zeros from the time, so two different times can give the same name and one file can overwrite another. When writing fails part way, a half-written file stays in the folder and nShift may pick it up. On ASPO/ASPOR, after a phone notice (which writes nothing), the next notice choice is used even when the receiver has no number or address for it. A bare `<sender />` special produces a return sender. The pallet registration number is written based on the wrong setting. All of these should be fixed.

The quick path and the full path both build the file name from "UT", the short date, and then the hour, minute, second and millisecond, each with a plain ToString(). The comment already gives the example: 9:05:07.042 becomes "95742". These names are ambiguous. Hour 1, minute 23 and hour 12, minute 3 give the same digits. Millisecond 420 and millisecond 20 also collide once the other parts line up. Because the writer opens with append set to false, a collision silently replaces an earlier order's file. I will use fixed widths: "00" for hour, minute and second, and "000" for millisecond. With fixed widths each time gives one string, and names sort in time order. I will update the comment in the quick path to match.

Both methods declare UnifaunFile and the StreamWriter inside the try. The catch therefore cannot reach them, and an exception in the middle leaves an open handle and a truncated XML file in the folder nShift watches. A null field is enough to cause this, for example a null DeliveryAdress2 reaching a Replace call. I will declare both variables before the try. In the catch, if sw is not null, I will close it and delete the file. If the writer constructor itself throws, sw stays null and nothing is deleted, which is correct. I still need to check whether anything that can throw runs after the normal sw.Close(). In that case the delete would remove a finished file, and I should know whether that is acceptable. The error code and text returned from each catch stay as they are.

In both note-choice loops, anyChoice is set once before the foreach and never reset. Once one choice qualifies, every later choice counts as qualifying too. On ASPO/ASPOR a Telefon choice writes nothing and the loop moves on. If the phone number was present, the Sms choice that follows then inherits the flag and is written with no SMS number. The fix is to reset anyChoice to false at the top of each iteration, so every choice stands on its own condition. I could instead clear the flag only in the Telefon/Fax branch, but that would keep the carry-over for every other pair of choices, which looks equally wrong. I will reword both comments that describe the carry-over.

In the full path, the partner block checks palletRegNoSend but writes palletRegNoRec.Replace(...). If Send is set and Rec is null, this throws, and with the new cleanup that would now discard the whole file. If Rec is set and Send is empty, the value is never written. The check should use palletRegNoRec.

The specials loop treats an element named "sender" the same as "ReceiverReturnTo". A special that carries only `<sender />` therefore sets hasReturnTo and builds a return sender id from document type plus order number plus "1", with no address behind it. Only ReceiverReturnTo should trigger this.

For tests, I want one that sends an order with DeliveryAdress2 set to null through QuickSend. It should expect ErrorCode 1 and an empty output folder. I want a notice test on ASPO with choices in the order Telefon, Sms, E-post, with a phone number configured and no SMS number. It should check that the single addon written is the e-mail notice with the receiver's address, and I want it run through both the quick and the interactive send. I also want a test with a `<sender />` special only, asserting that the file has no sender element and no returnto on the shipment. Finally, a check that a file name carries zero-padded time parts would pin down the naming change.